Every error handler in the main form of TurboBrowser follows the same pattern. It copies the exception message into a throwaway local variable (declared sometimes as `String s`, sometimes as `string s`) and then passes that variable to MessageBox.Show. The extra variable adds noise to a dozen catch blocks. The inconsistent casing makes the file look careless and draws style warnings. Please tidy these handlers so each one shows the exception message directly. Every dialog must keep its current title, buttons, icon and control flow, so users see nothing different.

The form has many catch blocks that handle Exception ex. Each one declares a local holding ex.Message and then calls MessageBox.Show with that local as the text. The caption and icon vary by block. The drive loop uses a formatted "Drive {0} error!" caption with a warning icon. The treeview-save handlers use "ERROR SAVING TREEVIEW1" and "ERROR SAVING TREEVIEW2" with an error icon. The copy operations use "COPY TO LOWER FOLDER ERROR" and "COPY TO UPPER FOLDER ERROR". The rename handlers and several toolStripMenuItem click handlers have their own captions. The local is read only once, on the next line, so it carries no meaning.

There is no functional bug. The need is readability and consistency. Ten blocks write `String s` and four write `string s`. Both compile to System.String, but the mix is the kind of thing analyzers and reviewers flag. It also suggests the blocks were pasted from different places. Using ex.Message inline removes the variable entirely, and with it the casing question.

The code suggests a larger option. These blocks are nearly identical, so I could pull them into one helper that takes the exception, a caption and an icon. I'm holding back from that here. The captions and icons differ per site, one of them is built with string.Format, and the helper would be a new member on a large form class. That moves the change from a mechanical cleanup to a small refactor. Inlining keeps each handler reading exactly as it did and is trivially reviewable. A helper can come later if more handling logic, such as logging, gets added.

I'll check a few details per block. In the handler that returns false after the message box, the return must stay after the call and the method's final return true must stay untouched. In the two copy handlers and the two rename handlers, the statements after the catch must still run afterwards, because control flow is unchanged. These are the line resetting this.Text to sProgramName and the calls to PopulateGridView1 and PopulateGridView2. The drive handler's caption still needs the loop variable d, which is unaffected. I also need to confirm that no block reads s anywhere besides the MessageBox call, or removing the declaration would break compilation. Nothing else should depend on these locals, since they are scoped to their catch blocks.

Nothing else needs to change. The locals are block-scoped, and the file is the only one touched. The method signatures, captions and icons stay as they are. If the project has analyzer suppressions for the casing inconsistency, they may become unnecessary, but that is worth a separate look rather than something to assume.

Testing is mostly compile-and-inspect. The build must succeed with no "s not declared" errors, which proves no other reference to the locals existed. A behavioural check would trigger one representative failure path. A rename onto an existing name, or a copy into a read-only folder, should show the same caption, text, button and icon as before. The failing-drive path should still show the "Drive X error!" warning. For the handler that returns false, a test should confirm the caller still sees false after the dialog is dismissed.